Converting a BSP whose materials use shader_model or shader_transparent_plasma shaders gives them no diffuse texture, because their maps are never read from the tag. The converted output should pick up each shader's real main map, the same way it already does for the other shader types.

In the shader-type switch, the shader_model branch creates a new ShaderModel and the shader_transparent_plasma branch creates a new ShaderTransparentPlasma. Each then copies a field into MainDiffuse, DiffuseMap in one case and PrimaryNoiseMap in the other, without calling Initialise on the new object. Because both are freshly constructed and never filled, MainDiffuse ends up holding an unset value. The fix is to call Initialise(EReader) in each branch right after construction and before MainDiffuse is assigned. That follows the pattern the other cases probably use, which seems better than reading the map by hand inside the switch. I also want a plain "shader" tag type that lists no maps, so that tag kind has a type of its own.

What I still need to check: that Initialise on these two types reads from the position EReader already holds, and what MainDiffuse is left as for a tag that has no map. A good test converts a BSP with a shader_model material and a plasma material, then checks that MainDiffuse is the tag's real map name and not empty.